Callers reach managers through the generic wrappers, as in MonoSingleton<ScheduleManager>.instance and Singleton<ResManager>.instance. Every call site has to know which wrapper a manager uses. Callers should instead use each manager's own static instance, as in ScheduleManager.instance, so access reads the same everywhere.

Right now this class registers OnTick with MonoSingleton<ScheduleManager>.instance.AddFrameListener, using GCFrameInterval, and removes it again in Dispose. Its GC method calls Singleton<ResManager>.instance.GC() and MonoSingleton<LuaManager>.instance.GC() before System.GC.Collect(). Because the wrapper is named at every call site, whether ResManager is a plain or a Mono singleton leaks into every caller. I want each caller to simply use ScheduleManager.instance, ResManager.instance and LuaManager.instance.

This only compiles if each of those manager types exposes a static instance. That probably means the singleton base classes or the managers themselves still need to provide or inherit that member, and I should check this. Other callers need the same edit, for example the UILayerManager.instance.camera lookups in the eraser code. Behaviour here should not change: listener registration, the removal in Dispose, and the order of the GC calls all stay the same. The project building cleanly is the main check. A test could confirm that ScheduleManager.instance returns the same object as before and that OnTick still fires at the interval.